The project view's qualified references to the asset thumbnail cache resolve by walking up the enclosing namespaces. When another type or namespace named ShalePlugin is reachable on that path, the name binds to the wrong thing and the view fails to compile. These references should always point at the plugin's root namespace.

ShaleProjectView declares and constructs its `_thumbnailCache` as `ShalePlugin.Projects.ShaleAssetThumbnailCache`. C# resolves the leading `ShalePlugin` by searching outward from the current namespace. If any enclosing namespace contains a member called `ShalePlugin`, that member wins over the root namespace. That would probably be a plugin class, or a nested namespace, and once it exists the qualified name stops resolving. I could add a `using` alias or import `ShalePlugin.Projects` and drop the prefix. But the alias name can be shadowed just the same, and a bare import may clash with similarly named types. Prefixing with `global::` pins resolution to the root and matches how the settings store and the other views are being written.

Both the field type and the `new` expression need the prefix. Any other file that still spells a partly qualified `ShalePlugin.` name probably needs a look too. The test is mainly that the project builds. A quick construction test of the view would also confirm the cache is created.